The grid view in Jaldevo.App.Controls gives callers no public way to hand keyboard focus on to the previous or next control, to put focus back on the focused row, or to drop an open cell editor together with the row's uncommitted edit. Hosting forms need these to drive keyboard navigation and editing.

The view already reports whether a cell editor is open through IsEditorVisible, which checks ActiveEditor against null. Callers, though, have no public entry to act on that state or on focus. The pieces probably exist already. MoveFocus, Focus, HideEditor and CancelRowEdit look callable from inside the class, so I add thin public wrappers instead of new logic. PreviewKeyEventHandler takes the key event plus the previous and next elements and forwards them to MoveFocus. FocusDataRow calls Focus. CancelEditing calls HideEditor and then CancelRowEdit, so the editor closes before the row edit is rolled back.

That order is what I want to pin down in a test. After CancelEditing, IsEditorVisible should be false and the row should hold its old values. The test should also cover calling CancelEditing when no editor is open, since HideEditor and CancelRowEdit then run with nothing to undo. The hosts in other files still need to be wired to these methods, and I still need to check what MoveFocus does with a null previous or next element.